Commands whose parameter is a nullable int, such as the purchase-order load command, currently refuse to run when the parameter is null, even though the model method accepts an int? and treats null as clearing the order. The command should be able to execute with either an int or null, so that binding a null parameter works as the model intends.

The generated CanExecute checks `reactive_commandParameter is int?`. A type test against a nullable type behaves like one against int, so null fails it and the command is disabled whenever no order number is bound. Only a boxed int passes. LoadPurchaseOrderAsync takes an int?, though, and the existing comment already notes that mismatch. The check should accept null as well as a boxed int, which is exactly `is null or int`. I'll use that pattern rather than, say, dropping the type check, because any other object type still needs to be rejected before Execute does its `(int?)` cast.

That cast in Execute already handles null, so the only thing to update there is its comment, which should now mention null. The same check appears in the second command block further down this file and in OrderEditorViewModel, so I'll change every copy. Tests should cover three cases: CanExecute returns true for null and runs the model with a null argument, returns true for a boxed int, and still returns false for a value of another type, such as a string or a long.